Unnamed controls (Name is empty) under the same parent all get the same dotted path, so they share one recorded original dimension. When the form is resized, those sibling controls take each other's original size and position. Each control should keep its own original dimensions.

GetName builds a dotted path by prefixing the parent's name and then appending c.Name. GetOriginalControlDimension uses that path as the key into fullControlNames and reuses the first matching entry. A control built again with the same path is meant to reuse its entry, which is fine. But every unnamed child of one parent ends in the same empty segment. They all resolve to the first sibling's entry and get scaled from the wrong original bounds.

I'll keep the path scheme and only change the last segment. When Name is empty and there is a parent, I use "#" plus c.Parent.Controls.IndexOf(c). Named controls and parentless controls keep their current keys. Index-based keys depend on the order of the collection, so inserting a sibling would shift them. I accept that, since it is stable for controls built the same way each time. The comment on GetOriginalControlDimension needs updating to say this. A test should give two unnamed sibling panels of different sizes, resize the form, and check that each keeps its own proportions.